The click handlers for the two clear buttons on this form have misleading names. The "clear all" button runs a method called btn_Clear_Click, and the single "clear" button runs btn_Clear_Click_1. Anyone reading or changing the form can easily edit the wrong handler. Each handler should be named after the button it serves, and neither button's behaviour should change.

Today btn_ClearAll.Click is wired to btn_Clear_Click. Judging by its doc comment, that method undoes every mapping in import modes and rebuilds tv_To. It also has a separate branch for ExportToXML and Delete. btn_Clear.Click is wired to btn_Clear_Click_1, which acts on tv_To.SelectedNode. So the name btn_Clear_Click points at the wrong button, and the "_1" suffix says nothing about what the method does. I'll rename the clear-all handler to btn_ClearAll_Click and give the single-node handler the name btn_Clear_Click. The method bodies stay exactly as they are.

The rename has to be done in a set order. If I only renamed the second method to btn_Clear_Click, it would clash with the existing method of that name. So the first method must become btn_ClearAll_Click first. Both `Click +=` registrations in the control setup code then need updating, or the buttons end up swapped or unbound. I should also search the project for any other reference to btn_Clear_Click or btn_Clear_Click_1, such as a designer file or another subscription. A quick manual check should confirm that "Clear" clears only the selected tv_To node and "Clear All" still resets everything in each mode.